The tax-savings comparison tool has tests for a car whose price is over the server's second depreciation ceiling, but nothing checks a cheap car below that ceiling. Such a car should show no reintegration in any of the cash, credit or LOA columns, and its full depreciation should count. Without a test, a regression in the low-price branch could go unnoticed.

The existing test in this class covers the case where reintegration happens: it derives the LOA saving from the LOA output minus deposit minus reintegration, times 0.25, and checks the credit amount as the down payment plus 36 monthly payments. What is missing is the opposite branch. When the vehicle price is under the ceiling held in the server parameter SIM_ECPLA2, the calculation should reintegrate nothing. I want a test that pins this down so the ceiling comparison cannot quietly flip or be skipped. I follow the same pattern: connect to the server, create a 15 000 LOA deal over 36 months with no deposit, open the comparison view model, set usage to 36, depreciation to 60, tax rate to 25 and credit rate to 6, then call Calculer.

Rather than hard-code the ceiling, I read SIM_ECPLA2 from the server and assert that 15 000 is below it. That way, if the parameter changes, the test fails on its assumption instead of giving a confusing result. The item at index 2 should be zero in the cash, credit and LOA columns. The item at index 3 in the cash column should equal the truncated 15000 × 36 / 60. The last item's cash value should be that depreciation times 0.25, truncated. I compare the three reintegration values as one array so a failure shows all of them at once.